A saved content space cannot record that it was created as an AR space aligned to the room by QR code or by hand, or where that QR code sits (on the floor or on a wall). Once the space is saved and reopened, that information is lost. It should survive the save and load round trip.

ContentSpaceSetup is the serialized form of a space. Today it carries IsQuickAR, IsLargeScaleAR, UseInches and the world anchor fields, but nothing that marks the newer kind of AR space or how its QR code is placed. The runtime space manager builds this setup on save and copies it back on load. To carry the new information through, the setup needs its own fields: two booleans, ARSpace and QrSpace, and a placement value that can be None, Floor or Wall. I make the placement an enum nested in ContentSpaceSetup rather than a string or two more booleans, so the states cannot contradict each other. The manager can then expose IsARSpace, IsQrSpace and QrCodeType and set them in both directions.

Older saved files have none of these fields, so they probably load with the defaults: false, false and None, which reads as "not a new-style AR space". That is why None is the first enum member. While I am here I wrap the RestrictedJsonTypes arguments in an explicit array, which probably fits a params or array constructor on TypeDict. That needs a check. A test should save a space with QR on a wall and check that all three values come back on load, and that an older setup still loads with the defaults.